Some local names in the tax transmission form carry a stray numeric suffix: the exception variable in the row-processing loop and the parsed number in the numeric parsing helper. The names should read cleanly and match the rest of the code, with behaviour unchanged.

In RunRows, the catch block names its exception ex2. It logs that exception under "frmTaxTrans_02.RunRows", writes "오류: " plus the message to the row status, colours the row as failed and increments fail. ParseNum strips commas and trims surrounding whitespace, calls decimal.TryParse into n2, returns QtyRule.Won(n2) on success and 0m otherwise. The suffix on both names is unclear and suggests a clash with another variable that these scopes do not need. Renaming to ex and n is purely cosmetic, and every use stays inside its own block.

Before renaming I still need to check that nothing named ex or n is already in scope in the enclosing method or block of either site, because C# rejects a local that shadows another local. No callers or other files change. A test, if any, should pin down ParseNum on inputs like "1,234", blank and null, and check that a row that throws still logs, shows the error text and counts as a failure.